The host can build the main menu, the world map and the battle maps, but not the city screens. When a "cityScreen_*" scene is asked for, the host only prints that it does not build that scene, so no city can be opened. On the world, the cities list panel is built only as a bare script, with nothing to fill it or to show the taxes. The host should build every race's city screen and a working list of the player's cities, so that cities can be opened and managed.

The scene dispatcher picks a builder by name. It matches "MainMenu", then "WorldMap", then any battle map that WorldCombatManager knows about. Anything else falls through to the error. The city scenes all share the "cityScreen_" prefix, one per race. I add a StartsWith check for that prefix just before the battle-map lookup, so a city name never reaches the combat manager. The new City builder lives in its own partial of Scenes, because it is large: scenery, parcels, cameras, the GUI and CityGlobal.

In the world GUI, "citiesListPanel" is one entry in the dictionary of panels. Each panel there only gets the script that WorldGUI's Awake looks up on it. The cities list needs more than that: its list and the taxes have to be wired up, much as the army panel wires ArmyInfo's slots. So I take the entry out of the dictionary and build the panel in a CitiesList helper, called right after the army panel and given s, gui, guiGO and main. If the dictionary entry stayed, the panel object would probably be created twice, so removing it matters. I still need to confirm that WorldGUI's Awake finds the script on the object the helper makes.

WorldGUICitiesButton's OnClick becomes a public override of MainGUIGenericButton's. The intent is that the click is dispatched through the base class rather than found by name. A test should load a "cityScreen_" scene without the error, load WorldMap and check that citiesListPanel exists exactly once, and check that a battle map name still goes to Battle.